The Configure method that reads the "Phantom" section from Web.config uses cryptic, half-abbreviated local names: pSeg, sEnv, conntx, handlr and conn. Anyone reading or debugging the schema setup loop has to work out what each one holds, and typos such as "conntx" and "handlr" look like mistakes. The method should read cleanly, with each local named for what it holds: the section, its schema collection, and the context, handler and connection strings. Behaviour, exceptions and configuration format must stay exactly as they are, since existing sites depend on them. The misspelled "maped" in the path-mapping helper should be fixed too.

Configure gets the "Phantom" section through WebConfigurationManager.GetSection and casts it with as. It throws if the result is null or not present. It then walks the Schemas collection. For each schema it copies Name, Context, Handler and Connection into locals that are declared once outside the loop, so each pass overwrites the last. It rejects a blank handler with a ConfigurationErrorsException. It maps "generic", in any case, to GenericContext, and otherwise resolves the name with Type.GetType. It creates both instances with Activator and assigns the connection string and trace settings to the handler. None of that needs to change. The only problem is that the names pSeg, sEnv, conntx, handlr and conn hide what they hold.

I am doing a pure rename: section, schemas, contextName, handlerName and connection. The "Name" suffix keeps the strings apart from the Type locals context and handler, which already exist, and that is why I don't just drop the abbreviations. I am leaving the declarations outside the loop and keeping every exception message word for word, including the "PhantomDv.MVC" spelling. A message change would go beyond a rename. Moving the declarations into the loop would be tidier, but it is a separate change, so I leave it for another time.

The same kind of cleanup applies to the path-mapping code, where maped becomes mapped. There the Replace call still swaps every occurrence of the relative text. Since only locals change, nothing outside these methods should be affected, though a quick build will confirm it. A test should pin down that behaviour is unchanged. A missing section should still throw. A blank handler should still raise ConfigurationErrorsException. "Generic" in mixed case should still resolve to GenericContext. The handler's Connection should equal the configured value.